The pickup spawn-point hook is misspelled as "InitializeSpwanPoints". Some local variables also have misleading names, such as "halloInheritsTheFunction", "toastExample" and an "installedAppsCounter" that really counts filled slots. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In EnergyController, the override InitializeSpwanPoints gets the spawn points from the level of the animal tagged "Player". Later the class stores the "PlayerRelativeControl" component in a variable named halloInheritsTheFunction and sends it "resetEnergy". The misspelled hook is declared virtual in PickupController and called from SpawnPickup when spawnPoints is null or empty. OrbController also overrides it. Fixing the spelling means renaming all three at once. If I miss one override, it stops overriding and C# gives a compile error because of the override keyword, so I can't miss one silently.

The local variable becomes playerControl. I'll apply the same rename in LoverController, which sends "disableScript". The same cleanup covers the cross-promo scripts: toastExample becomes nuttyAds, and installedAppsCounter becomes filledSlots. With that, the stale comment explaining what the counter meant can go. It is all pure renaming, and the SendMessage strings stay as they are. A check should confirm that energy and orb pickups still spawn and that resetEnergy still arrives.